The item card's pricing grid does not take part in filing. A selling price typed against a price list on a new item is not kept, and reopening the item does not bring it back. Users who set up an item with its REGULAR price must today go to the price list separately. I want prices entered on the card saved with the item, shown again when the item is reopened, and changed in place when edited there, with no second price row for the same period. The item card's sample-company test should cover this.

The item card test runs against the sample company. It files a new item, GAD-1, with every location's account set to STOCK, then reopens it and checks the buying unit, the conversion and the default location. It changes the description and location, files again, and then checks tblInv and tblInvExt directly. A second new item under a taken number is refused. Nothing in this path touches the pricing grid. The card is gaining a grid fill on load and open (RefreshPricing) and a filing step for the grid into tblInvPrice (SavePricing), and the test needs to pin that down. I am also updating the header comment to say the REGULAR price is set and shown again.

In the first session I set the REGULAR row's Selling Price to 25 using the same Edit helper the location grid already uses. I locate the row with FindRow on "REGULAR" in the Pricelist column rather than a fixed row index. The grid holds one row per price list period, and its order follows lstPricelist, which I don't want the test to depend on. For a new item that list holds every active period, so REGULAR should be present. If it isn't, FindRow probably returns a row the Edit call fails on, and the test fails early, which is what I want.

On reopening I read the REGULAR row's Selling Price back and expect 25. That proves the value went to tblInvPrice and came back through the edit-mode load, not just that it stayed in memory. I then edit it to 30 before filing again. That exercises the second save on an item that already has a price row, where the row should be updated rather than a new one inserted.

In the database I check tblInvPrice for GAD-1, REGULAR and the period's uidPriceBasedID. I expect the maximum decSelling, cast to int, to be 30, and the row count to be 1. The count is the key point, because a duplicate insert on the second save would otherwise slip through. The cast to int is fine because 30 is whole. The uid literal is meant to be the REGULAR period covering the session date in the sample company. I still need to confirm it matches what InstallCompany seeds.